The scene description language lets a value assignment target a component on another object with the "path:Type.member" form. Object-reference fields written as "field=path" cannot do this: they only look on the components of the line's own object. This means a tab child that needs its checkbox's radio root, or its controlled-object target, wired to a sibling cannot be described. The welfare menu's tabs are such a case. Reference fields should accept the same "path:Type.field=path" form. It should create the component when it is missing, just as value assignments do.

Today SetValue handles the "path:Type.rest" prefix inline. It takes the last colon in the chain. If that colon is past position 0, it splits the text after it on the first dot into a type name and the remaining chain. It then replaces comps with a single component from Made(Path(go, prefix), FindType(type), 0) and carries on with the rest. The "field=path" branch of the description parser does none of this. It calls Need(comps, ...) on the whole left-hand side, so "Tabs/RankAward:UICheckbox.radioButtonRoot" is looked up as a field name on the line's own components and fails.

I'll lift that prefix handling into a small helper that takes go, comps by ref and the chain. It returns the chain unchanged when there is no usable colon. Otherwise it swaps comps for the made component and returns the part after the type. SetValue calls it in place of its inline copy, so value assignments keep the same behaviour. The reference branch calls it on a local copy of comps before Need. I use a copy so the line's own component list is not disturbed for the assignments that follow. A separate parser just for reference fields would duplicate the lookup and drift, so one shared helper is better.

There are edge cases. A colon at index 0 is still treated as no prefix. A type segment without a dot would make the rest missing, as it already does in SetValue. The comment block documenting the syntax gets a line for the new form. The welfare menu description can then wire Tabs/MonthCard and Tabs/RankAward to Tabs and WelfareContent_0/1. A test should click the rank tab and check that the rank content shows, rather than toggling WelfareContent by hand.